In the dismiss-room vote dialog, a player who taps disagree still has the countdown running. When it expires, the client automatically sends an agree vote on their behalf. That overrides their explicit choice. A disagree vote should end the countdown so no automatic agree is sent afterward.

Today isOpted is true when no countdown is running. InitLight clears it to start one, and Update returns early while it is set. When leftTime reaches zero, Update calls OnClick(btnAgree) once and stops the countdown. The disagree branch of OnClick plays the click sound and sends MessageLogic.SendMsg_3_73(0), but it never sets isOpted. So the timer keeps running, and at expiry Update auto-votes agree after the player already said no. That contradicts their choice and probably sends a second, conflicting vote.

The fix is to set isOpted = true in the disagree branch right after sending the message. Update already treats that flag as "no countdown," so there is no need for a separate voted flag or to disable the timer some other way. I'll also update the isOpted summary and the timeout comment so both mention that a disagree vote ends the countdown. A test should pin down two things. After disagree, letting leftTime drop to zero must send no agree. Without a disagree, the timeout must still auto-agree exactly once.